Every entity names its key differently (ServicedItemId, qtyId, BundleItemId, and so on). Code that works across entities cannot read a key without knowing the concrete type. Each entity should expose its key under one uniform name, so shared code can handle any entity the same way.

Today ServicedItemDataRow declares a ServicedItemIdEntityColumn, mapped to the "ServicedItemId" column, plus a virtual long ServicedItemId property. qty, BundleItem, ReturnType, EmailConfig and the rest follow the same pattern, each with a type-specific key name. That blocks a shared interface. I'll rename the key in every generated row class to Id, with IdEntityColumn behind it, and bring RT2_5.Models.Interfaces into scope so the partial classes can declare a common contract. I'm keeping the type as long and leaving the remaining constructor flags unchanged. procStoreSales passes one fewer flag than the others, and that stays as it is. A base class is an alternative, but the rows already inherit Entity and the pattern repeats per file, so renaming in each file is simpler.

The column string itself changes from "ServicedItemId" to "Id", so the database mapping probably needs to match, or the schema needs a look. Callers still using ServicedItemId or ServicedItemIdEntityColumn will break and need updating, as do the other entities. A test should load an entity and confirm that Id round-trips through the column.